The `Articolo_Tutti` query returns only a small subset of the article columns (ID, type, code, description, category/subcategory, image, label, position, quantity, purchase price, sale type). Screens that list every article need the full set of fields that `Articolo` already exposes, such as active flag, VAT, warranty, location, unit of measure and visibility. The query tests need to expect these columns so the two stay in sync.

The expectation table in QueryTests pairs each query name with a parameter value and the comma-separated list of columns the result is supposed to carry. `Articolo` lists a long alphabetical set of fields, from Attivo through visibile, while `Articolo_Tutti`, which is presumably the same article data without a filter, lists only twelve columns in an ad-hoc order. Because the underlying query (probably changing elsewhere in the project) is being broadened to return everything `Articolo` returns, the expected list here has to grow to match, or the test will flag the new columns as unexpected or missing.

I keep ID first, since `Articolo_Tutti` exposes it and the existing expectation has it, and then copy `Articolo`'s full column list verbatim in the same order. That way the two entries are easy to compare and any later drift between them shows up. Every column the old expectation had is still present, so consumers of the old subset lose nothing. Whether the comparison cares about order or letter case, given the mixed-case names such as `categoria` and `codDir`, is worth checking in the test helper. The test should confirm that `Articolo_Tutti` yields exactly ID plus the `Articolo` columns, without extras or omissions.